When the unit lookup returns no rows, the form throws during loading because it tries to select the first entry of an empty unit dropdown. The form should open normally with no unit selected, and still default to the first unit when units exist.

Right now the loader fills cboUnit from a reader, closes the reader, and unconditionally sets cboUnit.SelectedIndex to 0. The existing comment already admits this assumes at least one row. With an empty result, index 0 is out of range, so the load fails before the ward section even runs. The cause is just the missing emptiness check. I'll guard the assignment on cboUnit.Items.Count being greater than zero and rewrite the comment so it describes the conditional behaviour.

I keep the default-to-first behaviour rather than dropping it, because callers probably rely on a unit being preselected when data exists. The ward loading for the listed editions stays untouched. Later code that reads cboUnit's selection probably needs a look, since with no items it will see no selection. A test should load with an empty unit query and confirm there is no exception and SelectedIndex stays -1. It should also confirm that a non-empty query still selects index 0.